The DataChecker balance screen has a difficulty dropdown, but changing it has no effect: goals are never recomputed for the chosen difficulty. Also, after running the data check, the level dropdown no longer matches the level the screen has returned to. Both should stay in sync.

In Awake-style setup, DataChecker only wires listeners for the first three dropdowns, the map, level and upgrade ones, plus the write-data toggle. The fourth dropdown, difficulty, exists but nothing listens to it, so picking a difficulty never reaches the checker. I'll hook dropdowns[3] to a ChangeDifficulty handler, matching how the other three are wired, rather than reading the dropdown value ad hoc during goal calculation.

The second problem is at the end of the data check. It restores the screen with ChangeMapID(tempMapID - 1), because mapID is 1-based, and then ChangeLevelID(tempLevelID). That updates the checker's state and levelText, but the level dropdown keeps whatever value it had. Probably ChangeMapID also disturbs it. I'll set dropdowns[1].Dropdown.value to tempLevelID before calling ChangeLevelID. Setting the value may fire onValueChanged, which calls ChangeLevelID again with the same id. That is harmless. Tests should pin down that the level dropdown and levelText agree after CheckTheData, and that a non-zero difficulty changes the computed goal.